The level logic scripts contain misspelled identifiers that make the code harder to read and search. In level L000023 these include the branch-placement counter `PutSHuZhiNum` and the jumping hero's `onJumpManFinishEvetn` event with its `JumpManDelegte` and `JumpManFinishDelegte` delegate types. Other levels have similar typos, such as `Persion`, `Delegte` and `Changge`. I want these names spelled correctly and consistently, with no change to gameplay. Searching for a word like "Delegate" or "ShuZhi" should find every use, and new code should not copy the mistakes.

In L000023 the class keeps three public counters for the branch puzzle: `GetShuZhiNum`, `PutSHuZhiNum` and `TouchShuZhiNum`. The middle one breaks the casing pattern of the other two. The stage's drop handler adds one to `l000023.PutSHuZhiNum` in each of its three accepted-branch cases and then calls `HideShuZhiQuYu`. That method fades the areas only when the counter equals exactly 3. The jumping player class in the `LevelLogic` namespace declares `onJumpManEvent` of type `JumpManDelegte` and `onJumpManFinishEvetn` of type `JumpManFinishDelegte`. It calls the finish event each frame once the hero is at or below the target height. The level subscribes `IsTouch` and `JumpFinish` to these events.

None of this is a logic bug. The names are simply misspelled, and the same misspellings repeat across level scripts: `Delegte` for delegate types, `Persion` for person, `Changge`, and `NeveTouchGirl`. Because they repeat, searching for the correct spelling misses them, and each new level tends to copy the nearest wrong name. I want to fix each name at its declaration and at every use. I will also correct the comment in the drop handler that names the counter, so it does not point at an identifier that no longer exists.

There is a lighter option: leave the old members and add correctly spelled aliases, or mark the old ones obsolete. I don't think that is worth it. These members belong to level-specific classes, and the only subscribers I expect are inside the level itself. Keeping two names for one counter or event would cause the very confusion I want to remove. A plain rename keeps the change purely mechanical.

One thing needs care. `PutSHuZhiNum` is a public field. If `BaseLogic` derives from `MonoBehaviour`, Unity may serialize it into a scene or prefab. Renaming it would then drop any stored value. The field starts at 0 and is only changed at runtime by the drop handler, so losing a serialized value is probably harmless. Still, I should check the level's scene and prefab for an override before I rely on that. The same question applies to `ZhiZhuA`/`ZhiZhuB` in L000021, though those are set in code through `CreateTriggerObject`. I also need to search the whole project for every name I rename. That includes `onJumpManFinishEvetn`, the `Delegte` types, `NeveTouchGirl`, `MoTouNQChangge`, `DoShowJiaoYingTips` and the `m_Persion_*` fields, plus any string-based lookups such as `SendMessage` or reflection. The compiler will catch normal references but not those. Other levels get the same treatment: the `Delegte` type in the `JiuFly` class, the `StoneFlyDelete` type in the `StoneFly` class, the `Persion` fields in L000018, and local names like `hitPOW`, which should match the HitBAM prefab it loads.

Behaviour must stay exactly the same. The counter still increments once per accepted branch drop. `HideShuZhiQuYu` still acts only when the count is exactly 3. `JumpFinish` is still wired to the finish event and still called every frame after the hero reaches the target height. Its `isJumpFinish` guard keeps the repeated calls from replaying sounds.

The main check is that the project compiles cleanly after the rename, since stale references would surface there. After that, a play-through of L000023 should confirm three things. Placing the three branches hides the drop areas. The hero's fall still triggers `IsTouch` and `JumpFinish`. The level's scene and prefab show no missing-field warnings. The other renamed levels should get a quick smoke run as well, especially the person animations in L000018, which depend on the renamed list.